Clearing the editor's data source by assigning null crashes with a null reference, and so can rebinding before categories exist or when the current language has no definition row. Detaching or switching data should work without exceptions. When no language row is found, the extension header should be built with an empty common pattern.

Today the setter for the MultiInfo (`mi`) always calls Rebind, even when the new value is null. The existing comment admits the problem: Rebind leads into OnHeaderChanged, which dereferences `mi`, so assigning null throws. I guard the call so Rebind only runs when `mi` is non-null. I'm not making every use of `mi` inside Rebind and OnHeaderChanged null-tolerant, because a null source has nothing to display. Rebind also reads `Categories.LoadedLang` without checking that `Categories` exists. I create an empty CatDict there on first use, so the existing LoadedLang comparison can trigger loading instead of throwing.

In OnHeaderChanged, when Extending, the header row is built with `mi.LangDef.FindByidLang((int) Lang).extCommonPattern`, which fails if the language has no row. I switch to the existing `LangRow` property and fall back to an empty string. I still need to confirm that LangRow resolves the same row for `Lang`. Tests should cover three cases. Assigning null must not throw. A Rebind with `Categories` unset must load categories. A language with no LangDef row must give an empty extCommonPattern in the header row.